The database service constructor and its timestamp helper are harder to read than they need to be. The constructor copies its name parameter and the final file path into throwaway local variables that add nothing. The Unix timestamp is computed from a bare eighteen-digit tick count and a bare ten-million divisor, and it needs a multi-line comment to explain them. I'd like this tidied so the intent is obvious from the code itself. Behaviour must stay exactly the same: the same database file path, the same copy-on-first-launch rule, and the same timestamp values.

Right now the `DataService` constructor assigns `DatabaseName` to `dbName` and then only reads `dbName`. It builds `filepath` from `Application.persistentDataPath` and `dbName`. If the file is absent, or `DEBUG_COVER_EVERY_TIME` is set, it copies the file from the Android StreamingAssets jar URL. Afterwards it assigns `filepath` to `dbPath`, purely to open the `SQLiteConnection` and log "Final PATH". Neither alias changes anything, so I can use `DatabaseName` and `filepath` directly. The path string, the copy condition and the open flags stay exactly as they are.

`getTimeStamp` subtracts 621355968000000000 from the UTC tick count and divides by 10000000. Its comment explains that these are the epoch's ticks and ten million ticks per second. I want the named framework values `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerSecond` instead. With them the arithmetic explains itself and the comment can shrink to a single line. Both have the same values as the literals, so the result, including truncation and the `int` cast, is identical. I'll keep the `DateTime.Now.ToUniversalTime()` call as it is rather than change how "now" is obtained, since that is outside a readability cleanup. The one risk is that `DateTime.UnixEpoch` only exists on newer .NET profiles. The project's Unity scripting runtime and API compatibility level still need a look before I rely on it. If it isn't available, a `new DateTime(1970,1,1,0,0,0,DateTimeKind.Utc)` would serve.

The same kind of cleanup applies in `LineRendererCollider2DSetter`, where 57.29578f should become `Mathf.Rad2Deg`. A quick test should check that `getTimeStamp` matches the old formula for a fixed tick value, and that the opened database path is still `persistentDataPath/DatabaseName`.